On the first menu build, the Live Assistance checklist entry can be missing, or sit as an empty slot in its menu group. This happens because the item is still null when it is added. The entry should appear correctly from the very first build whenever the feature is enabled or test mode is visible.

Today, when RFU consent is given (along with the preceding conditions) or the test-mode setting "testSettings.la.testModeVisible" is on, the builder calls UpdateLiveAssistanceCheckListMenuItem and then adds _liveAssistanceChecklistMenuItem to menuGroup.Items. That update call is async void and returns at its first await. The existing comment says the field can still be null when Add runs on the first build. That means a null entry goes into the group, and only later rebuilds reuse the item once it has been created. The root cause is that the item gets created as a side effect of an async call whose continuation runs after the add.

My fix is to create the MenuItemViewModel for LiveAssistanceChecklistViewModel synchronously here, if it is null, before calling the update. I set the LiveAssistanceFeatureNameHeader text and the MyCyvezo_LiveAssit image on it. After that, the async call only sets the badge, and I rewrite the comment to match. I did not try to await the update, because that would make the menu build async. UpdateLiveAssistanceCheckListMenuItem probably still holds its own creation path with the same text and image. It needs a look: if it could replace the item, the group would hold a stale reference. A test should build the menu once with the condition true and assert that the group has a non-null item with the expected text. It should also check that a rebuild reuses the same instance.